The API host no longer builds or starts after the project's framework and package references were moved to newer versions. AutoMapper registration, MVC setup, the Swagger document definition and the CORS policy all fail against the newer APIs. The service should build and start again, with the same Swagger document (title, version, contact, description, tags taken from the route) and the same cross-origin behaviour that existing browser clients rely on.

Right now `ConfigureServices` calls `AddAutoMapper()` with no arguments, which the newer AutoMapper DI package no longer has. It needs to be told where to scan, so I pass `typeof(Startup)` to pick up profiles from this assembly. `AddMvc()` under the newer framework defaults to endpoint routing, but the app still uses the classic MVC pipeline. Turning `EnableEndpointRouting` off keeps routing as it is. That is a smaller step than rewriting startup around endpoints. Swashbuckle's newer release moved to the Microsoft.OpenApi models. `Info` and `Contact` become `OpenApiInfo` and `OpenApiContact`, the contact `Url` is now a `Uri`, and `TagActionsBy` expects a list of tags. I wrap the second route segment in a one-element array so each action still gets the same single tag.

The CORS chain combines `AllowAnyOrigin` with `AllowCredentials`, and the newer CORS middleware rejects that pairing. Using `SetIsOriginAllowed(origin => true)` keeps the current behaviour for existing clients: any origin is still accepted with credentials. Whether that policy should be narrowed is a separate question. The rest of the startup and any other hosting code probably also needs a look for similar API breaks. A test should check three things: the generated swagger document still has the title, contact URL and per-segment tags; a cross-origin request gets the origin echoed back along with the credentials header; and the AutoMapper profiles resolve from the container.